The Azure PostgreSQL query generator builds broken or wrong SQL in several places. JSON keys containing an apostrophe break the statement. The ordered-sampling total count leaves the table name unquoted. A date difference in days fails when the comparison side is a column instead of a literal. Running an analyze definition twice keeps adding "Total Count". A custom aggregate is still generated after the base check rejects its text. Two catalogue functions also claim to take and return numbers when they work on text. All of these should produce valid, predictable SQL.

I'm working through the PostgreSQL generator as a set of small correctness problems. Each one makes either invalid SQL or a result the caller does not expect. Two of them match code that the SQL Database generator and the shared SQL base also have, so I'm making the same fix there.

For JSON attributes, the dotted key is split on '.' with empty segments dropped. Each segment is then wrapped in single quotes and passed to JSON_EXTRACT_PATH_TEXT. Nothing is escaped, so a key such as "o'brien.x" closes the literal early and the statement fails. The class already has ValidateStringConstant, so I'll run each segment through it. The comment will say that single quotes are doubled, and I should confirm that the helper does exactly that. Splitting, dropping empty segments and the later type conversion all stay as they are. The sampling total-count query has a similar gap. The schema goes through GetDatabaseObjectIndentifier but tableName is appended raw. That breaks for mixed-case or unusual names and does not match how the rest of the query names the table. Both the fixed-limit branch and the cumulative-capping branch get the same quoting.

The analyze path changes the caller's definition. When IncludeTotalCount is set and nothing counted the total already, it appends COUNT(*) and adds "Total Count" to SelectedAggregations. If the same definition is run again, the loop over SelectedAggregations sees "Total Count" as an ordinary aggregation. The add step then appends a second entry. I'll skip that name inside the loop, because it is a label the generator writes itself and not something to translate. I'll also add it only when it is missing. I thought about cloning the definition so the caller's list is never touched, but callers probably read that entry to label the extra column. So the mutation stays, and the change only makes it idempotent. The SQL Database generator gets the same contains-check.

For custom aggregates, the code calls the base check on the custom text and ignores the result, so generation always continues. I'll throw PelneRexException.InvalidOperationException("CustomFunction") when the check returns true. That makes the check actually decide whether the query is built. The same pattern in QueryGeneratorSQLBase gets the same fix. Callers that pass text the check rejects will now get an exception instead of SQL. That is the intended outcome.

For day-based date differences, the template uses "{0} - TIMESTAMP {1}". That typed-literal form only accepts a string constant, so comparing two date columns fails. CompareToNow already drops the prefix. I'll add a branch for when ComparisonAttribute is not an AttributeConstant that uses CAST({1} AS TIMESTAMP). A constant keeps the literal prefix, since the cast would add nothing there. The hour string is built from the day string, so it picks up the change automatically.

Last, the two catalogue entries near the string functions declare a Decimal argument described as ANumericExpression and a Decimal return type. What they do is work on character data. I'll switch both to String with CharacterExpression, and both keep SelectionRuleType AnyColumnType.

Tests should cover these cases. A JSON key with an apostrophe should produce a doubled quote. The sampling total query should quote the table name. Running analyze twice with IncludeTotalCount should give one "Total Count" and one COUNT(*). Custom text that the check rejects should throw in both generators. A column-to-column day difference should emit the CAST form, while the constant and now cases keep their current text. The two function entries should report String types.